CannonBehavior breaks when a cannon in the scene is missing its brain or its ball reference. A cannon set up without those should just carry on without crashing or disturbing other cannons, so that partly configured scenes still run and the tests' shared scene keeps working.

CalculateNextShot reads brain.valuesX.Count and brain.valuesZ.Count without any check, so a cannon with no brain probably throws a null reference there. It should instead fall back to the random starting forces it already keeps when nothing has been recorded yet. In the coroutine that waits one second, the out-of-range branch is entered when inRange is false. A nested null check on ball already sits inside it, but the code further down that branch needs a look, because it may still touch the ball or brain. The fix is to add the null test to the existing conditions: check brain before reading its lists, and require ball to be non-null before entering the out-of-range branch. That keeps the current behaviour for fully wired cannons.

The tests share a static scene and Time, so a cannon that throws could affect the other assertions. The test should add one cannon that has a ball and a far target but no brain, and one cannon with nothing set. It should then play the scene and check that timeScale and the single valuesZ entry on the brain come out the same as before.